The tutorial tests run the same late-tutorial save twice. One test restores the hero in the Inner Sanctum at the relic step and ends the tutorial by calling the delivery code directly. The other starts from much the same save but has the hero tap the throne, then goes on to the map and the forest. Only the shortcut checks what the end of the tutorial must leave behind. I want a single test that covers this through the real throne tap, so every tutorial-ending check runs on the path a player takes, and the duplicate run is gone.

Two isolated tests in TutorialTest cover the end of the tutorial. FinishTutorial boots the game and unlocks one feature. It sets currentTutorialId to PlaceRelicPiece, puts the guardian's torso relic in the inventory and places the hero in the Inner Sanctum. It asserts the zone, the current tutorial and that isTutorialOver is false. Then it calls Hero.DeliverRelic and waits up to 600 steps in EngineHost.RunUntil for isTutorialOver. After that it checks that PlaceRelicPiece is completed, that tutorialsOn is off, that the guardian's data holds the Torso, that the main quest is "mainquest-1-1" and that the b51e0a6d feature is unlocked. It also collects story exceptions and asserts there are none. OnToTheForest restores the hero at the same spot and places the relic by tapping the throne in the throne room. It waits for the summary and checks that the Skeleton/Torso object is active and that the main quest is "mainquest-1-1". Then it continues to the map and the forest.

The problem is the overlap. Both tests pay for a full boot and restore, and the one that checks the most about the end of the tutorial skips the input a player actually gives. If the tap path ever diverged from DeliverRelic, say the throne did not complete PlaceRelicPiece or did not turn tutorials off, FinishTutorial would still pass. OnToTheForest would still pass too, because it never asks.

So I am folding the checks into OnToTheForest and deleting FinishTutorial along with its [Fact]. Right after Screens.Begin I assert that the current tutorial is PlaceRelicPiece and that the tutorial is not over. That pins the starting state, so a later pass means the tap did the work. After the summary and the torso check I assert four things: PlaceRelicPiece is completed, tutorialsOn is false, the Torso is in guardian.skeletonPieces, and the b51e0a6d feature is unlocked. These sit next to the existing main quest check. I use the guardian object the test already has rather than looking it up again through GuardianData.datasource. I rename the fact to DeliveringTheFirstRelicEndsTheTutorialAndTheMapTakesTheHeroToTheForest, since it now claims both things.

I considered keeping FinishTutorial as a fast unit of the delivery logic. But it duplicates the setup and tests a call the UI makes on the player's behalf, so the tap path is the one worth keeping. I am not copying the explicit zone assertion. The tap only works if the hero is in the throne room, which already proves the zone. I am also not copying the RunUntil on isTutorialOver. The completion and tutorialsOn checks come after the test has already waited for the summary, so by then the flow should have settled. If that turns out to be flaky, the wait is what I would revisit.

One thing still needs a look. FinishTutorial asserted that Story.CollectExceptions came back empty. I should confirm that OnToTheForest collects and checks exceptions in the same way, or the merge quietly drops that guard. I should also confirm that the setup of OnToTheForest, which I am not touching, still unlocks what the relic step needs. FinishTutorial unlocked 49921ffa explicitly.

In the same spirit, the forest test setup repeated in EnemyTest, DestructibleTest and MainQuestTest is moving into one MainQuestTest.ContinueInTheForest helper. That is separate from this file. What the merged test must pin down is the order of the story: the save starts at PlaceRelicPiece with the tutorial unfinished. A real tap on the throne places the torso, finishes the tutorial and turns tutorials off. It records the piece on the guardian, starts mainquest-1-1 and unlocks the next feature. Only then does the map lead to the forest.